Counting matched tiles per colour accepts any enum and matches it on the value's name string. A value from the wrong enum, or a renamed colour, slips through unnoticed. Callers should only be able to pass a Boov colour, with the compiler checking every case.

Right now IncrementMatchForColor takes a System.Enum and switches on color.ToString(), comparing against the literals "Purple", "Green", "Yellow", "Blue", "Orange" and "Pink". Any enum whose member happens to share one of those names would bump a counter. Renaming a Boov.Colors member would quietly break the string case and drop to default, which returns without counting or calling Unsync. The signature also boxes the value and forces callers to treat it as a generic enum. The doc comment even says the argument is meant to be a Boov.Colors value, so I'll make the parameter Boov.Colors and switch directly on the enum members. The default branch still returns early, so colours without an achievement stay uncounted and skip Unsync.

Callers passing Boov.Colors values should still compile. I need to check whether anything passes a different enum or a variable typed as System.Enum, because those call sites will need adjusting. A test should confirm each of the six colours increments its own counter and triggers Unsync. It should also confirm that any other colour leaves every counter unchanged.